On the MFA setup page, if generating the QR code fails before the user reaches the scan step, nothing visible happens. The button is clicked, and the page stays on the first step with no explanation. This happens, for example, when the signed-in account has since been deleted. The reason for the failure should appear on that first step so the user knows why setup did not start. An old error should also not linger once the user tries again.

GenerateSetup stores any failure in _errorMessage. The only place that renders _errorMessage is the verify step's MudAlert, which is built while step 1 is the active content. When GenerateSetup fails, the user never leaves step 0. BuildStartStep renders only the explanatory text and the GenerateQrCode button, so the stored message is never drawn. The information exists; it just has no place to appear on the step the user is actually looking at.

I could lift the alert out of the stepper so one copy shows on every step. But the builder is written as per-step content, and the verify step's alert already sits where it belongs. So I am adding a second, conditional MudAlert at the end of BuildStartStep. It uses the same Severity.Error and an mt-3 margin, and appears only when _errorMessage is non-empty.

The awkward part is sequence numbers. BuildStartStep uses 42 to 62, squeezed between 41 and 63 in the calling method, so there is no room inside that gap. I am taking 217 to 221 instead, and I still need to confirm that nothing else in the component uses those numbers. I will update the comment at the call site to record that range next to the 42–62 note. I will also reword the summary of BuildStartStep and the verify step's comment, because the verify alert is no longer the only one.

GenerateSetup needs to clear _errorMessage when it starts. Otherwise a failed attempt followed by a retry would keep showing the old text. Because the field is shared, that reset probably also clears whatever the verify step showed. A test should sign in a user whose id has no account, render MfaSetup, and click the GenerateQrCode button. It should then wait until the .mud-alert contains the "User with id '…' was not found." message.